The Xero download task's constructor still sets its default output file and filter using old QuaberiaObjectType names such as File and Variable, which no longer line up with the type set the other connectors are moving to. The task should use the current names so it builds and behaves like its sibling exports.

Today the constructor builds OutputFile as a QuaberiaObjectType.File whose default name is xero_export_{dataType}.xml, and Filter as QuaberiaObjectType.Variable. The file also imports Quaberia.Core.Enums. The other Xero and QuickBooks Online tasks are being moved to a smaller set of object types. Output files of type File become FileValue. Plain values, filters and dates become StaticValue. This class has to follow, or it will not match its siblings and may not compile. I map File to FileValue. I map Variable to StaticValue, because the filter is an entered value, the same as the QuickBooks filter, which moves from Text to StaticValue.

The default file-name pattern stays exactly as it is. Once the old enum names are gone, the Quaberia.Core.Enums import probably has no remaining use here, so I drop it. Before doing that I need to check whether anything else in the file still needs it, such as ResultCode, which changes in other files. A test should build the task with a sample data type and assert two things: OutputFile is FileValue with value xero_export_<type>.xml, and Filter is StaticValue.